Converting a packed 0xRRGGBB integer into GL colour or material calls is currently done separately in several places. Each copy shifts and masks the channels by hand. This should happen in one shared place, so that colour and material handling stays consistent and is not maintained in several copies.

Right now Put3D.m_glMaterialfv is unsafe. It stackallocs four floats, fills them with the red, green and blue channels of rgb divided by 255, puts alpha in the fourth slot, and passes them to Module1.glMaterialfv with GL_FRONT_AND_BACK and GL_AMBIENT_AND_DIFFUSE. The Graphics3Dlib colour wrappers are moving to nstu.TUOGL.setColorRGB in the same way. So I'm turning this method into a one-line forward to TUOGL.m_glMaterialfv(rgb, alpha). That lets it drop the unsafe modifier, and the pointer handling lives in one spot.

The TUOGL method still needs checking. It has to keep the same face and parameter enums, and it has to pass alpha through unchanged as a float. This differs from m_glColor4f, where transparency is a 0–100 percentage and gets rescaled. A test should confirm that a known rgb such as 0xFF8000 with alpha 0.5 gives the same material values as before. Any other callers of m_glMaterialfv probably need no change, because the signature stays the same.